After a grenade is thrown, the grenade button on the fight HUD keeps showing the old count, even though the weapon's remaining cartridges drop by one. The button's number should match the grenades actually left, so players are not misled about what they can still throw.

The grenade test throws one grenade, waits until a Projectile appears, and checks that grenades.leaveCartridge equals left - 1. Then it goes straight to the explosion and damage checks. Nothing looks at what the player sees, so a stale label on the button passes unnoticed. The likely cause is the notification id. FT_SKADA_BTN_INIT is hard-coded to 20602 in NotifyID, so it probably never matches the event that is raised when fight run data refreshes. I want to bind it to EventNotifyType.RefreshFightRunData rather than pick another literal, so the two ids cannot drift apart again. I still need to check that no other NotifyID entry ends up with the same value.

In the test I read the UILabel at BtnGrenade/Num under controls, right after the cartridge assertion and before the blast. I poll with Until, up to 30, because the refresh may land a little after the throw. The test should pin the exact text, (left - 1).ToString(), and the failure message should quote what the label actually reads.